The local names in the installer code don't say what they hold. The file-hash helper calls its hash object `a` and its open file `b`. `Install` stores the path to the bundled Norvetra.exe in a variable called `progressPath`, which suggests progress reporting and not the program executable. The names should be made descriptive, with no change to behaviour, so the install path is easier to read and review.

`Hash` opens the file at the given path and computes a SHA-256 over it. It formats the result with `BitConverter.ToString` and strips the dashes, which leaves 64 uppercase hex characters. The doc comment warns that other code compares these case-sensitively. The locals are named `a` for the SHA256 instance and `b` for the FileStream. In `Install`, the path `Path.Combine(source, "Norvetra.exe")` is held in `progressPath`. That value is used in two places. One is reading `FileVersionInfo.ProductVersion`. The other is the fallback to `AssemblyName.GetAssemblyName(...).Version.ToString(3)` when the product version doesn't match the allowed pattern. Nothing about progress is involved, so the name misleads.

I'll rename these to `sha`, `stream` and `programPath`. These are local names only. The using blocks, the hex formatting, the version regex and the fallback stay exactly as they are. That matters most for the hash output, because stored hashes depend on its exact form. I'm not touching the Chinese error message or the stage-folder logic that follows. I'll rename `progressPath` at every use within the method so none is left behind. The compiler would catch a missed one anyway, since the old name would no longer resolve.

The same cleanup is happening in nearby code, where names like `prefix`, `seen`, `old0` and `pin2` are becoming descriptive. This change only needs to stay consistent with that. For tests, the existing behaviour should be pinned. `Hash` should still return the same 64-character uppercase string for a known file. `Install` should resolve the version folder name the same way from the executable's product version or assembly version.